Logging in again from the main window misbehaves. After the old session is logged off, the session menu items stay enabled even when the new login fails. Log in on a window whose connection was never set up crashes instead of just reporting "User is not logged in". Database ports above the Int16 range also fail to convert. Menus should match the real session state.

In the login handler, the current session is logged off first if one is active, and only the status label is cleared. miEditAccount, miChangePassword, miCompPers, miWorldMsgs, miSearch and miBrowseViews keep whatever state the earlier login gave them. If the new Logon then fails, say with a wrong password, a user with no session still has those items enabled. I will disable them inside the successful-Logoff branch, so a later successful Logon can enable them again. Logon itself calls m_sysConn without a null check. When GetConnectionData does not resolve, m_sysConn and m_connMgr are never created, and the handler throws. I will guard that call so logged stays false and the existing "not logged in" message shows instead.

Separately, the port goes through Convert.ToInt16, which overflows on ports above 32767. I will use Convert.ToInt32, and the ConnectionMgr constructor's parameter type still needs a look. Tests should cover two things. Clicking Log in on a bare new MainForm shows only "Information: User is not logged in". Logging in with a wrong password after a valid login shows the error and the information message, and leaves miCompPers disabled.